The tutorials log panel sizes its three per-guide tables (trigger entries, log entry templates and guide info entries) with a literal 153 that appears in several places. The panel indexes these tables by each guide's metadata index, so the number has to match how many guides the guide controller actually defines. Whenever guides are added or removed, this copy silently falls out of step: guides past the end may fail to appear in the log, or indexing may fail. The table sizes should always follow the guide controller's own guide count, so that changing the set of guides needs no edit here.

Right now `Awake` checks each of `m_guideTriggerEntries`, `m_logEntryTemplates` and `m_guideInfoEntries`. If one is null or its `Length` is below 153, it allocates a fresh array of exactly 153. The same guard-and-allocate pattern appears again in `CreateGuideInfoEntries`, in `CreateGuideTriggerEntries`, and in the refresh method that clears the "TutorialLogEntry" instances before rebuilding the log. The entries are filled by reflecting over the public instance fields of `GuideController`, or of the object passed in, and are stored at each guide's metadata index. So the tables only work if 153 is at least one more than the largest index the controller hands out.

The problem is that 153 is a private copy of a fact the panel does not own. It is written out twelve times in this file, plus once in the doc comment on `Awake`. If the controller gains a guide, that guide's index can land past the end of the arrays, and any write to that slot fails. Fixing this by hand means finding every occurrence, and it is easy to miss one, which would leave the tables with different sizes.

I want every sizing check and allocation to refer to `GuideController.GUIDE_COUNT`. That keeps the size next to the guide definitions themselves. Before relying on it, I still need to confirm that this member exists on `GuideController`, is accessible from here, and holds a value that covers the highest metadata index in use. A private constant inside the panel would remove the repetition, but it would still be a second source of truth that has to be kept in sync. Counting the reflected fields at runtime is also tempting, but the arrays are indexed by metadata index, not by field order. A field count would only be correct if the indices happen to be dense and start at zero, which I can't assume.

The behaviour otherwise stays as it is. The guards still use strict less-than, so a serialized array longer than the count is kept as-is rather than trimmed. The rebuild loop iterates over `m_guideInfoEntries.Length`, so a longer array is still walked in full. An array that is null or too short is replaced with an empty one of the new size, the same as today. The repeated guards in the create and refresh methods stay in place, because those methods may run before `Awake` has sized the tables or after serialization has replaced them.

The only other thing to touch in this file is the summary comment on `Awake`, which names 153 as the required minimum. It should point to the controller's count instead, so the comment doesn't go stale the same way the numbers would.

A test should check that after `Awake`, and after each of the create and refresh paths, all three arrays have a length of at least the controller's guide count. It should also check that the guide with the highest metadata index gets a trigger entry, a guide info entry and a log entry template without any out-of-range failure. A second case should start with a serialized array longer than the count and confirm it keeps its length and contents.